In the display gear menu, choosing a display to extend to, to stop showing in clone, or to mirror with silently does nothing in some languages. Each menu option's text is a translated label, then a space, then the display key. When the translated label has more than one word, the selection fails: the action does not happen and only an error gets logged. The three actions should work in every language, whatever number of words the translated label has, and nothing visible in the menu should change.

The extend handler, the "disable in clone" handler and the mirror handler each recover the display key from the clicked MenuFlyoutItem's Text. They split the text on spaces and take s[1]. The option text is the translated label, a space, then the dictionary key (the comment's example is "Display 2 : IGO_PRIMARY"), so s[1] is the key only when the label is one word. With a longer translation s[1] is part of the label. The TryGetValue lookup on _possibleExtendableDisplays, _possibleDisableDisplays or _possibleMirrorableDisplays then misses and leaves key null. A later line dereferences key.Model, and the surrounding catch only logs the failure.

The key always comes last in the text. Taking s[s.Length - 1] works whatever the label contains. It is the smallest fix and keeps all three handlers consistent. A sturdier design would store the key on the item itself, for example in Tag, instead of parsing visible text. That means changing wherever these menu items are built, which probably lives elsewhere and needs a look, so I'll keep the text-split approach. This assumes the key never contains a space, and the example suggests keys like IGO_PRIMARY. A trailing space in the text would give an empty last element. The isPresent result still goes unchecked, so a real miss still ends in the logged null reference; I'm not changing that here. The comments that describe the single-word limitation have to be rewritten to say the key is the last word.

A test should build item text with a one-word label and a multi-word label and check that each handler resolves the same dictionary entry. It should also check that ExtendDisplays, DoNotShowMonitor and the mirror call receive the expected UniqueDisplayID. The mirror call's argument order must stay unchanged.